The UI test runner misbehaves at shutdown under Mono. When it exits, Mono finalizes dialogs the program never disposed, and a form's finalizer can fail there, so the run may not end cleanly with its exit code. Cyrillic text in the console output also needs to print correctly. The runner should report its pass/fail count and exit 0 or 1 reliably.

Today the runner deletes the database file and hooks Application.Idle to run every test. It prints "passed, failed" and then calls Environment.Exit with 0 or 1. On Mono, Environment.Exit runs finalizers. The program leaves dialogs undisposed, and a form's finalizer can throw during that pass, which spoils the exit. I could try to dispose every dialog first, but the application owns those forms and I can't reliably find them all. Skipping finalization entirely is simpler: I'll P/Invoke libc's _exit. That also skips .NET's own stdout flushing, so I must call Console.Out.Flush() first or the summary line can be lost.

The new EntryForm tests compare Russian message text, such as "Ошибка!: ВЫ НЕ УКАЗАЛИ № ЗАЯВИТЕЛЯ!", so I'll set Console.OutputEncoding to UTF-8 without a BOM so failure output stays readable. _exit from libc only works on Unix-like systems, which suits a Mono runner. The check is that a full run ends with the right exit code and the final count is printed.